The command that edits a prefab package's membership is hard to follow because the helpers it calls are named vaguely or inconsistently. The interactive selection routine goes by several names across the add-in. The lookup that returns an element's package number is called "GetName". One validation call is named "Call", which says nothing about what it checks. I want each helper under one clear name that says what it does, used the same way in every caller. Behaviour must stay exactly as it is: same prompts, same grouping by package number, same sheet matching.

The command starts with a loop. It asks the user to pick elements through ElementIteratorHelper.PickElements until it can settle on a single package name, and it shows a message if the picked elements resolve to more than one. It then builds a preselection from the package elements and assemblies and prompts a second time for the new membership. It resets GeneratorStepRunner and adds the picked elements to the package. It keys the package's sheets by name with ToDictionary. Inside one transaction it collects the distinct non-null names of the picked elements plus the source package name, and for each name it runs a fresh FilteredElementCollector to find the elements that match. IsSelectableElement and IsSelectableWithLocation act as the pick filters.

The problem is the names, not the logic. The value that PreFabPackageProcessor.GetName returns is what the command uses to group elements into a package and to match sheets, so it is really a package number. Calling it a "name" makes the sheet dictionary and the per-name collector read as if they compared display names. The selection helper is called PickElements here, and elsewhere in the add-in it appears as TryPickElements and TrySelectElements. A reader cannot tell whether these are one routine or three. ElementValidator.Call gives no hint of what it verifies.

I will rename in place rather than add aliases or thin wrappers that forward to the old names. Aliases would keep all the spellings alive, and the next caller would pick one at random. A single name per routine, applied to every call site, removes the ambiguity. The renames are SelectElements for selection and GetPackageNumber for the package lookup. Every place in this command that uses the lookup must switch together: the first pick's distinct set, the sheet dictionary, the names array, the per-name collector predicate, and the IsSelectableElement filter. If they disagree, sheet matching stops lining up. Other callers of the selection helper, SheetWriter and GeneratorFactory need the same treatment in their own files.

In both filters, Call becomes IsValid. The guard then tests IsValid twice, which is redundant but changes nothing only if Call was the same check all along. I still need to confirm that in ElementValidator before relying on it. If Call checked something different, this is not a pure rename and the filters would let through elements they reject today.

Some things do not change and need no fixing here. Distinct is still deferred, so Count and First each re-enumerate and call the lookup again. ToDictionary still throws ArgumentException if two sheets resolve to the same package number. The one-collector-per-name cost remains. Null numbers are still dropped before lookup. A number with matches but no sheet still falls into neither list. I am not addressing any of these, because this work is about clarity, not behaviour.

A test should pin down that nothing observable moves. The same selection should yield the same single package number or trigger the same multi-package message. The sheet dictionary should have identical keys. The names array should contain the same distinct values in the same order. IsSelectableElement and IsSelectableWithLocation should accept and reject exactly the elements they did before, including invalid, null and empty-number cases. The last of these is the check most likely to reveal whether the Call change was purely a rename.